The close-button test in StartTests repeats a long chain of raw input strings to enter edit mode, pick "Select Pivot", place a structure element and click one of its nodes. Other test classes already express these steps through shared helpers. This test should read the same way, so the steps stay consistent and easy to follow.

Right now CloseButtonHidesTheNotice feeds Play two lists of strings. It clicks EditButton, waits, chooses "Select Pivot" in the ModeDropdown, clicks StructureElementButton, then moves the mouse to 400 300 and presses and releases. It then pulls NodeObj01 off the NodeConnectionScript of Elements[0] and clicks it with MouseAt, press, release and wait 2. The GameTest base and the other test classes already offer Mode, Place, Node and PressOn. I'll keep the opening click and wait, then call Mode("Select Pivot") and PressOn(Node(Place("StructureElementButton", 400, 300), 1)).

I'm assuming Node(…, 1) maps to NodeObj01 and that PressOn covers the trailing wait. I need to check both in the helpers. If they don't hold, the notice may never appear. I'm also moving the Text lookup into GameTest so SaveLoadTests, EditTests and SimulationTests can share it. The test must still pin down that NoticePanel exists before the close click and is gone after it.